Disabling interstitial auto-loading in the Facebook Audience Network component does not work. Once auto-loading starts, the coroutine keeps running and loading ads even after the stop call. Stopping auto-load should really halt the background loading loop.

The start method calls instance.AutoLoadingInterstitialAd(currentParameters.interstitial_pid) and hands the resulting enumerator to StartCoroutine on instanceForCoroutine. The stop method calls AutoLoadingInterstitialAd again and passes that brand-new enumerator to StopCoroutine. That object was never started, so Unity has nothing to stop and the original loop keeps going. The stop method still sets isAutoLoadEnabled to false, so the state claims auto-load is off while it is still running.

My fix is to keep the enumerator that was started in a static field next to the other static state, and pass that same object to StopCoroutine. I could use StopAllCoroutines on instanceForCoroutine instead, but that object probably hosts other coroutines that should keep running. The string-based StopCoroutine only works for coroutines started by name. I need a look at whether starting twice overwrites the field and orphans the first routine, and whether the stored routine should be guarded against null before stopping. A test should start auto-load, stop it, and confirm no further load attempts happen.